The boss countdown on a monster's head bar can leak timers. When the head bar is set up again while a countdown is already running, a second repeating timer starts and the old one keeps firing. The countdown should behave correctly, with exactly one timer running.

In HeadBarMonster, two setup paths assign a fresh repeating timer to bossLeftTimer via Singleton<TimeManager>.Instance.StartTimer(0, 1.0f, OnBossLeftTimer, true). One path runs when a paramLeftTime is supplied and sets _timerEnd. The other runs when DuplicateDao.IsHaveBossTime is true for the season stage's BloodDupId and monster id. Neither checks whether bossLeftTimer already holds a running timer. Head bars are probably reused or re-initialised, so the earlier timer is overwritten without being stopped and keeps invoking OnBossLeftTimer. That produces extra ticks and a callback on a head bar that has moved on.

The fix is to stop any existing bossLeftTimer right before each StartTimer call, guarding against null for the first run. I keep this local to each start site. Only the start sites overwrite the reference, so stopping there covers the leak without touching the branches that don't start a timer. Whether some cleanup or else path already stops the timer still needs a look. A test should call the setup twice, through each path, and check that OnBossLeftTimer fires once per second, not twice.